When the app runs under Mono, the cart grid on the main form shows wrong columns right after startup, because the columns set up by the refresh get reset. Column widths can also stay unshared among the visible columns after a refresh. The cart should look the same on Mono as on .NET.

At present RefreshCart rebuilds the cart grid. It reassigns the RemoveAction column's DisplayIndex to the last position on every refresh, updates lblEmpty and fills in the customer label. On Mono this has two weak points. First, the grid binds its data again when its handle is created, which happens after the constructor-time refresh, so any column setup done earlier is lost. Second, Mono probably shares out the fill width among the visible columns only during a layout pass, so visibility or order changes made in RefreshCart do not show until something forces a layout.

The fix is to force a layout with dgvCart.PerformLayout() at the end of the column work in RefreshCart. I also call RefreshCart once more in MainForm_Load, which runs after handle creation, so the columns are rebuilt after Mono's rebind. I keep this inside the existing refresh path rather than adding a separate column-fixing routine, so that every refresh ends in the same state. RefreshCart then runs once more at startup; since it only rebuilds the grid from _cart and updates the labels, that extra call should be harmless. A test should check that after Load, RemoveAction is the last column, hidden columns stay hidden, and widths fill the grid on both runtimes, including with an empty cart.